The entity class for CDA oncology clinical-case analysis sections (identified by CdaOnkoSectionAnalysiscliniccaseID) exposes only its ID field. Callers cannot reach the EHR record it belongs to (EHR_RUS_NK0372) or the owning medical organization (LPU_MAIN) through typed properties. Other CDA section entities should offer the same navigation so that code can read and set these parents consistently.

The class now defines only the aCdaOnkoSectionAnalysiscliniccaseID attribute name, a GuidField accessor for it, and a matching StepString. The underlying object probably has parent references to an EHR_RUS_NK0372 record and to LPU_MAIN, but nothing in the class exposes them. Callers would have to index Fields by hand with raw strings and cast the result themselves. I'll use the same pattern the generated entity classes already follow. That means a "p"-prefixed name constant for each parent, a typed property that casts Fields[...].Value on get and assigns it on set, and a "sip"-prefixed StepString for use in queries. I keep to that convention and skip writing a custom helper, so this class reads like its siblings.

The EHR type sits in another namespace, so I'll fully qualify it as EHR.Entities.EHR_RUS_NK0372. The field names "EhrRusNk0372" and "LpuMain" still have to match what the object description or metadata registers, which needs a check. Otherwise Fields[...] will fail when it is accessed. A test should load an instance, assign both parents, and read them back as the same objects. It should also confirm that a query using sipLpuMain resolves.